The purchase order form in Presentacion.Compras wraps values that are already strings in extra string conversions. This happens when it builds the search filters and when it fills the order header and its lines for saving. The registro key even converts each piece and then converts the joined result again. The code is harder to read than it should be, and it hints at type handling that does not exist. I want these spots to read plainly. Filtering and saving must behave exactly as before, and the header and every line must still share the same registro key.

The form has two places that read text boxes into values. The filter block checks each Chktoc_*_Filtro box. When a box is checked, it copies the matching text box into a local such as chperiodo_filtro or chmoneda_filtro. The save block fills LeEntidad, an ENT_tordencompra_cab, and then one ENT_tordencompra_det per grid row. For every text field, the code calls Convert.ToString on a control's Text. The registro key is the worst case: it converts Txttoc_mes.Text, converts Txttoc_registro.Text, joins them, and converts the result again. Text is already a string, so every one of these calls just returns its argument.

I am not changing behavior. The goal is that a reader can see what each assignment really does. Today, every Convert.ToString around a Text looks like it might be normalising or coercing something, and it is not. It also makes the few conversions that do matter harder to spot. Those are Convert.ToDateTime on Txttoc_fecha.EditValue, Convert.ToInt32 on the buttons' Tag, and Convert.ToDecimal on values such as Txttoc_tcambio.Value. Those sources are probably typed as object or a non-string numeric, so their conversions stay. I only touch calls whose argument is a Text property.

The point that needs care is null. Convert.ToString on a string argument returns that same reference, so a null Text would pass through as null either way. Dropping the wrapper therefore keeps the filter locals exactly as they were. The comment before the call also stays true: unchecked text filters are passed as null and an unchecked date as DateTime.MinValue. That null comes from the locals never being assigned when the box is unchecked, and this cleanup does not affect it. For the registro key, string concatenation already treats a null operand as empty. Joining the raw Text values gives the same string as joining the converted ones, for example "03" and "0001" still give "030001".

For registro, I keep a single Convert.ToString around the joined Text values, in both the header and the detail assignment. It is a no-op on a string, and removing it would be just as correct. The thing that matters is that toc_registro and tod_registro stay byte-for-byte the same expression. The comment above the header assignment says each line carries the header's key through that concatenation. Whichever form I choose, it must be identical in both places, and I won't simplify one without the other. The loop that sets tod_seuencia to r + 1 is not touched, so lines are still renumbered from 1 in grid order on every save.

Nothing outside this file needs to change. The entity property types and the calls that consume the filter locals stay as they are, because what gets assigned is the same string value as before. I still want to check that every text box involved is a control whose Text really is a string. If any of them were a custom editor returning something else, the compiler would flag it, and that would be the place to look.

A test should pin down three things. First, with a filter box checked, the local receives exactly the text box content; with it unchecked, the local stays null. Second, toc_registro on the header equals mes text followed by registro text, and every detail's tod_registro equals it, with "03" and "0001" giving "030001". Third, periodo, tipo, sdoc, ndoc, moneda and clase_cambio reach the entities unchanged, including empty strings.